Today a round never really ends. Flying into a tree trunk does nothing, there is no game-over screen, and the best score and play count are never saved. There is also no pause during a round, and pressing the back key on the start menu does nothing. I want hitting a trunk to end the round. Once per round the player should get a second chance by watching a rewarded video. After that comes a game-over screen that shows the score, saves the progress and offers a restart. I also want pause and continue, and a back-key exit prompt on the menu.

Right now GameController loads the kept counters from PlayerPrefs and shows the live fraction every frame. StartGame moves the state from MENU to GAMEPLAY and hides the start window, and that is all the round flow there is. Player counts trees in OnTriggerExit but never reacts to touching a trunk, so nothing ever sets GAMEOVER. The states PAUSE and EXIT exist in GameStateWLT, and the windows ResurrectionWindows, overWindows, stopWindos and ExitWindows exist on UIController, but nothing drives them.

I'll give Player an OnTriggerEnter that calls into the controller when the collider is named "Trunk" and the state is GAMEPLAY. The state guard matters: once the crash sets GAMEOVER, any further contact during the same pause does nothing. Crash hides the stop button and sets GAMEOVER. Then a per-round bool, secondChance, decides between opening the resurrection window and going straight to the game-over screen. Because the scene is reloaded on restart, that bool resets on its own with the new controller. I don't need to reset it by hand.

For the rewarded video I'll use RewardBasedVideoAd from GoogleMobileAds. Its Instance is a long-lived singleton, so an instance-method handler would pile up on every scene reload and fire against destroyed controllers. Instead I make the handler static and have it forward to instance.SecondRound. In Start I unsubscribe it and then subscribe it again, so there is only ever one subscription. I also load an ad there, using a placeholder unit id. SecondRound bumps and saves watchAds, increments theSecondround, closes the window and returns to GAMEPLAY. The tests also expect the trunk that was hit to be gone after the revive. Nothing in SecondRound itself clears trees, so I still need to check where that happens, probably in the tree or spawn code. Resurrection and GiveUp only act while the resurrection window is open, so stray button presses are ignored.

GameOver writes the round's result. It shows overWindows with the fraction, raises score only when the fraction is strictly greater, and increments playcount. It also persists throughtree and maxcontinuousTree, which are only counted in memory during play. Restart only works from the over window. It clears ShopIcon.iconlist before calling ReloadTheScene, the same way the shop's close path does, so the rebuilt shop doesn't double its icons.

Pause and Continue flip between GAMEPLAY and PAUSE, set Time.timeScale to 0 and back to 1, and toggle stopWindos. StartGame now shows the stop button, and it is hidden again on a crash. The back key is Escape, read in Update. It only opens ExitWindows from MENU, so pressing back mid-round doesn't jump to an exit prompt. Quit calls Application.Quit only in EXIT, and CancelExit returns to MENU. The test harness needs to reset Application.quitting for each new game.

The tests should cover several things. The first crash shows ResurrectionWindows and freezes the player. A rewarded view returns to GAMEPLAY with watchAds at 1, theSecondround at 1, the trunk inactive, and the player moving again. A second crash in the same round goes straight to overWindows. Giving up saves score, playcount, throughtree and maxcontinuousTree correctly, and a restart comes back at MENU with the best score shown and exactly 15 shop icons. Pause must hold the player still, and Continue must resume. Back, cancel and quit should move through EXIT as expected.